The Units page of the options dialog cannot be set up properly. The unit choices need to reflect a fresh set of measurement options. The heading choice should offer auto magnetic north, true north, grid north and user magnetic north, with auto selected and the magnetic variation filled in. The grid and datum lists should show every grid and datum the engine knows, with the ones in use preselected. The grid and datum properties buttons should open the details for whichever entry is selected.

The panel already keeps a mMeasurementOptions field and exposes it, but it has no constructor that builds that state. The options dialog's builder creates the panel with a plain new UnitsOptionPanel_t(), so the panel has to do its own setup there. That means creating a new MeasurementOptions_t, running InitializeComponent, creating the tooltip, and calling InitializeMeasurementGroup so the unit combos bind to it. The properties buttons also need click handlers.

For the grid and datum lists I fill dictionaries from Module1.GetGridTypes and Module1.GetDatumTypes, mapping display name to engine number. The combos hold the names, and the handlers look the number up again when they call Module1.ShowGridProperties or ShowDatumProperties. The recenter form uses the same pattern, so the two stay consistent. The grid in use comes from the DataBindingConverter_t singleton's Grid, cast to int for comparison. The datum comes from the global position settings' datum type. If no entry matches, nothing is selected. For that reason both handlers do nothing when SelectedItem is null rather than indexing the dictionary with a missing key.

The heading combo gets its four fixed entries, starts on index 0, and the heading box shows MagneticVariationString(mMagneticVariation). Whether pressing OK writes the chosen grid, datum and heading back through UpdateAppOptions still needs a look. This constructor only covers the initial display. A test should open the dialog on the units panel and check several things: the grid and datum combos list every engine entry; the current grid and datum are the ones selected; the heading combo starts on "Auto magnetic north"; and pressing properties with nothing selected neither throws nor opens anything.